The open-ticket balance lookup in the payment printing routine uses numbered, meaningless names for its query string, command and reader, so a reader cannot tell what they hold without studying the SQL. These names should describe the ticket query they serve. This is a readability cleanup alongside similar tidying elsewhere, and the printed balance must not change.

The block builds a query against TicketC for the customer's open tickets (Status 'A') in the current company, binds @codCliente and @codEmp, runs a reader, and writes each row's Saldo into saldoRestante. The string, command and reader are called consulta22, cmd22 and dr22. The numeric suffix says nothing, and it suggests numbered siblings that someone has to hunt for. I am renaming the three to consultaTicket, cmdTicket and drTicket so the names reflect the TicketC lookup. The suffix ties them together and avoids clashing with other command or reader variables in the same method.

This is a pure rename. The SQL text, parameter names and values, the conn.conectar()/desconectar() calls, the HasRows/Read loop and the float.Parse of Saldo all stay as they are. The existing comment says only the last row's balance ends up printed, and that behaviour is untouched here. The main risk is a missed reference, so I will rename every use inside the block and search the method for any other use of the old names. A check should confirm the build compiles and that a customer with an open ticket still gets the same saldoRestante printed.